The NP1000 camera components send their control CGIs through the ControlCgiSender singleton, using ControlCgiSender.Instance.PostEquipmentCgi. The sender holds no per-caller state that needs a shared instance, so going through the singleton only adds ceremony and hides that the call is stateless. We want the sender used as a plain static utility by every NP1000 component, with unchanged behaviour for posting commands to equipment.

Each command method in this component builds its args array ("attrack", "seq", "off" and so on). It then reaches ControlCgiSender through its Instance property and calls PostEquipmentCgi with the equipment's host, port, credentials, proxy and health-check settings, the CGI name, the args, SSL and authentication flags, and ref _error. The same pattern repeats in the iris, zoom, focus, pan/tilt, the NS202 zoom variant and other components. Once PostEquipmentCgi becomes static on the sender, every one of these call sites stops compiling until it drops the Instance hop. I'm going with the static route and not keeping Instance around as a forwarding shim. The shim would leave two ways to call the same thing. The sender probably carries no state that Instance protects, though I still need to confirm that inside ControlCgiSender itself before I remove the property.

Only the call syntax changes. The argument lists stay exactly as they are, including the reset path that passes false, null, 0 and HealthCheckStatus.OK. The error still comes back through the shared _error field, which the next call overwrites. That is a separate issue and I'm not touching it here. I need to find every other caller of Instance across the project, not just the NP1000 folder. A test should check that a command still posts the expected CGI name and args to the configured host and that _error is still filled in.